Module EXECUTE grants are read back from the DB2 catalog with the wrong value. A plain "Y" in EXECUTEAUTH is recorded as a with-grant-option permission, and other values are turned into "Y". This makes schema comparisons and generated GRANT statements for modules wrong. The execute permission should carry the catalog's value unchanged.

The module-privilege branch takes EXECUTEAUTH and maps "Y" to "G" and everything else to "Y". It then calls grant.AddPermission with DB2PermissionType.EXECUTEAUTH. That mapping looks copied from the role branch just above. There, ADMIN "Y" really does mean admin option, so "G" is probably the intended encoding and that branch stays as it is. For EXECUTEAUTH the catalog column presumably already holds the normal privilege code: "Y" for granted, "G" for grantable, maybe "N". Remapping it inverts the meaning. A grantable privilege comes out as plain, and a plain one comes out as grantable.

The fix is to pass the raw string straight through, the way the other privilege columns probably are handled elsewhere in this file. I also need to correct the comment in the role branch. It currently says the execute flag follows the same mapping, and it should say execute keeps its catalog value. I should check whether the catalog can hold an "N" row, because the old code turned it into "Y". A test should load a module grant with EXECUTEAUTH "Y" and one with "G", and assert that the stored permission values are "Y" and "G" respectively.